Our client code is cluttered with casts that do nothing, and they make the real conversions harder to spot. In the buy-count confirmation view, the method that maps a purchase type to a VIP privilege type casts every return literal to byte. The VIP privilege lookups also cast the player's VIP level to uint. I want these redundant casts cleaned out here and in the other views and modes that have them, with behaviour left exactly as it is.

The mapping in ConfirmView3 switches on the purchase type: 1038 arena, 1041 elite dungeon, 1039 elite titan, 1040 experience, 1042 resource, 1043 brave hall, 1044 undead nest. Each case returns a small constant, 1, 4, 5, 20, 21, 22, 23, or 0 by default, and each is wrapped in (byte). The method is probably declared to return byte. C# converts an integer constant expression to byte implicitly when the value fits, and all of these fit, so I can return plain literals. Both VIP lookups call GetDataById<SysVipDroitVo> with (uint)MeVo.instance.vip and vipType. MeVo.instance.vip is probably already uint, which makes that cast noise as well. I am dropping the casts rather than changing the declared types, because the goal is readability with no change in signatures or behaviour.

Before I drop each cast I need to check overload resolution. If GetDataById has overloads taking other integer types, removing a cast could quietly bind to a different one, and the compiler would not flag it. Any cast that actually narrows or changes a type has to stay. The same sweep runs through MountMode, AttachMagicView, GuildInfoView, the pet views and the others, and each cast there needs the same check. To test, I would confirm that each purchase type still maps to the same privilege type and that the VIP extra-purchase count resolves to the same table row as before.